The special-unit button system does not build: it imports namespaces the project probably no longer has, and reads the player's level from the level saves under a name they do not offer. It should compile again, and its rewarded-ad mode should still open once enough levels are played.

Today the system pulls in Client.Configs, Client.Saves and Client.Services, and gates the clickRv button on _levelSaves.currentLevel minus firstLevelWithScores being at least (int) MyMathf.Lerp(levelsAndDelayByRv, levelsCountAndDelayByRv, delayBetweenRv). The level saves probably call the field level. The types this file uses probably sit in Client or Client.Systems, so dropping those imports should be enough. I will switch the read to level rather than add a currentLevel alias to the saves, because two names for one value would drift. The upgrade popup's UpdateButtonsState uses the same threshold for raiseLevelAndRv, so it needs the same rename to stay in step. I still need to check which config type _config points to, since both the shared config and SpecialUnitButtonConfig declare the three delay fields.

The threshold depends on two details. Lerp clamps t to the 0–1 range, so a delayBetweenRv outside that range acts like its nearest end. The int cast truncates, so the threshold can end up lower than the float value. A test should pin the boundary. At exactly the threshold, yes is active and the click object is enabled. One level below it, the button stays in its no state.